The battle screen tests build their own scene parts before they can run. Before the battle they patch the results screen's buttons, reward items, sliders and missing sprites. They also fill in the level background, the reward items' art, the board's element sprites, the hero places and the tile material. The log-in helper similarly hand-writes base art and avatar art. All of this belongs to the hosted Main scene, not to individual tests. The goal is for the battle to open and reach its results screen with no test-side patching, so new tests don't have to copy these fixes.

Right now `BattleScreenTests` needs two helpers to get through a battle. `FillButtons` walks the results screen (`OAF`, reached through `UXA`'s private `QW`). For every `IFF` reward item, it creates a child object for each null serialized Component field whose type is not abstract. It then gives every `Image` without a sprite a blank `Sprite`, and adds a `Fill` child with an `Image` to each `Slider` that lacks one. It gives the `KE` row of a `YGA` an `Image`. Finally, it makes a `CGA` for every null field of the abstract type `XHA`. `Board` does more patching. It writes a `field` background into the loaded `VSA` and adds `cloth` and `feather` items to the `InventoryClientConfiguration`. Through reflection on `CKF` it sets one sprite per `ElementType`, five hero anchors and a tile material. Only then does it return the `RBA` held in `XW`.

The cause is in how the host builds the scene. `MainScene` follows serialized references only to a depth of 4, so a reward item's parts are never reached. The resources it registers, such as `Configuration/BattleConfig`, `BaseConfig` and `InventoryConfig`, are bare instances, and its `Fill` only handled a narrow set of field types. So every gap shows up in the first test that walks into it, and that test patches it by hand. The patches are also tied to ids the test's config happens to name, which makes them brittle.

Fixing this inside the scene host is the better choice. One alternative is to keep `FillButtons` and `Board`'s patching and move them into a shared test helper. That would still leave every new screen needing its own hand-written filler. The host's filler also works at the point where "as loading gives it" actually holds: when assets are first made. So I'll make `MainScene` partial and raise `Depth` to 40. I'll widen `Fill` so that empty serialized fields get their plainest value, leaving fields marked `SXF` and engine classes alone. That means blank art and materials; empty strings, lists and arrays, where a list of art holds one blank sprite; default instances of serialized classes; and an entry per key in enum-keyed tables. Named assets get registered from the paths the client configuration's locators give. The explicit `VSA`, `DSA` and `InventoryClientConfiguration` registrations go away in favour of that. `DSA` is excluded from the locator pass, and its registration has to happen alongside the first configuration instead.

Some edge cases need care. `XHA` is abstract, so whatever the host puts in those fields still needs a look to confirm it is a usable concrete button. The deeper following has to stop on cycles rather than run away, and `Fill` carries its own depth guard of 8. The per-id data `Board` added (the `field` background, `cloth`, `feather`) probably has to come from the configured ids rather than fixed strings. Whether the widened `Fill` covers those keyed tables still needs checking.

Other test code has to change with this. The `LogIn` helper also hand-writes base building sprites, slots, a `base` section and `profile_icon_02` avatar art; that should go as the host starts supplying them. `Board` shrinks to returning the screen from `XW`. The test body drops its `FillButtons` call.

The test should keep pinning the same behaviour with no local patching. Opening level `p1`/0 through `IYF` and running one frame makes the battle screen `ZHF`. Playing moves leaves `controller.State.ME()` true. The battle's end opens the results screen `OAF`. If any of this fails, the host is still missing a part.